The settings test checks that turning vibration off stops the device from vibrating. Today it does this by capturing console output and looking for the text "VibrateDevice", so the test depends on a log message and not on an actual vibration. Vibration should go through the engine's handheld vibration call, and the test should check that a vibration happened. Alongside this, the test helpers for reading private fields and writing saved preferences are copied across several test classes and should live in one shared place.

Right now the vibration half of the settings test swaps Console.Out for a StringWriter around StartLevel, a swipe right and WaitStill. It then asserts that the captured text contains "VibrateDevice" exactly when vibration is on. That only works because CommonHelper.VibrateDevice writes a Debug.Log line, so the test is checking a log message and not a vibration. Once VibrateDevice calls Handheld.Vibrate, there is no log line left to find. The test should instead read a vibration count from Handheld before starting the level and assert that the count went up exactly when the setting is on. That also removes the try/finally around swapping the console and drops the System and System.IO imports. The sound assertion on sfx.lastPlayed stays the same, and so does the reboot and SwitchBoth at the end of the loop.

The stub Handheld probably needs a static vibrations counter that Vibrate increments, so that should be checked. I compare against the value read before starting the level, not against zero. Engine.Reset may or may not clear the counter, and comparing with the earlier value works either way.

Separately, PageTests defines F and Prefs, and ShopTests and ChestTests each redefine F and reach into PageTests.Prefs. Those helpers belong on GameTest, so I move them there and delete the copies in this class and the others. Press, Shown and Skin stay in PageTests because ShopTests still calls PageTests.Press. After the move, Boot calls the inherited Prefs.